The billboard (leaderboard) logic no longer builds against the updated shared code. The common billboard definitions now use different names for the board types and period types. The client data classes for billboard pages and rank instances have renamed fields. The server clock hands back a plain date-time value. As a result the leaderboard dialog, the faction-king display, the faction-contribution board and the "my rank" line cannot be compiled. The billboard logic should build again against the current definitions, and every board, tab, period toggle and refresh rule should behave exactly as before.

The billboard logic chooses boards by casting enum members to ushort and comparing them with msg.billboard_type or m_PeriodType. It uses the old eBillBoardType values for faction king positive and negative, faction contribution positive and negative, and role rebirth count. For periods it uses the old ePeriodType hour and week values. Data freshness works by storing the server hour on a page or instance and later comparing it with the current hour in IsNeedUpdateNetData. That function reads the hour from a DateTimeEx. None of these names resolve any more. The period and type enums are now BillboardType and BillboardPeriodType in the common billboard definitions. The page object stores its stamp in updataTime and also exposes periodType, btID and page. The rank instance exposes updateTime, periodType, billboardType and myRank. GetDateTime now returns System.DateTime.

The fix is a rename pass and nothing else. I map each old enum member to its counterpart. Hour becomes REALTIME and week becomes WEEKLY. The king positive and negative boards become FACTION_JUSTICE and FACTION_EVIL, and the contribution boards become FACTION_CONTRIBUTION_JUSTICE and FACTION_CONTRIBUTION_EVIL. Rebirth count becomes ROLE_LEVEL_0. That last one is the mapping I trust least by name alone. The branch formats the value as level text and narrows it to ushort, so I need to confirm that ROLE_LEVEL_0 has the same numeric value the server sends for that board. Otherwise the branch will quietly stop firing. The same check applies to the faction pairs. A positive faction level has to keep meaning "justice", and a negative one "evil".

I could wrap the new names in local shims or keep the old enums as aliases. I won't, because that leaves two vocabularies for the same wire values, and the rest of the client is moving to the new one. One alias is still needed, though. Importing TELNERIO.Common.BillboardDef alongside Data probably brings in a second BillboardTemplate. So I bind BillboardTemplate to Data.BillboardTemplate explicitly. That way the tab-building loop keeps using the client data template and its PeriodType.

The field renames need care because they are not uniform. The page uses updataTime, with that spelling, while the instance uses updateTime. I have to match each class's actual declaration rather than tidy the spelling. RequestBillboardDatum should receive page.periodType, page.btID and the page number cast to uint. RequestBillboardMyRank should receive inst.periodType and inst.billboardType. pageIndex comes from page.page. The my-rank text still counts only ranks above 0 and at most get_criterion() as ranked. Anything else shows BILLBOARD_NO_RANK. For the clock, I declare the local in IsNeedUpdateNetData as System.DateTime. The comparison is still on .Hour, so the staleness rule is unchanged. A page is stale whenever the current hour differs, which does not include the same hour on a later day.

Several behaviours must stay as they are. A faction level of 0 yields type 0, and opening the contribution board then returns early. Opening the dialog resets to page 1 of the realtime period. Only realtime templates add tabs. OnBillboardRefreshStateChange toggles between realtime and weekly. RequestFactionKing defaults to the justice board, switches to evil for a negative faction level, and asks for the realtime period. The king display's three slots are still skipped rather than cleared past msg.datum.Count. Other files, including other logic classes that are also being reworked, probably reference the same enums, so a project-wide search for the old names still needs a look.

Tests should pin down several things. Each old-to-new enum value must keep its numeric equality, with ROLE_LEVEL_0 given special attention. A positive faction level must request the justice boards and a negative one the evil boards. The period toggle must alternate correctly. A stored hour equal to the current hour must not trigger a request, and any other hour must. My-rank must show unranked for 0 and for values above the criterion, and the formatted rank at the boundary.